The label control no longer compiles: it refers to `BWLayout.AutosizeMode` with `None`, `Height` and `Width` members, but the layout's autosize enum is now named `ASizeMode` with lowercase members. The label's autosize checks need to match it, so autosized labels keep resizing to fit their text.

The label uses the layout's autosize mode in two places. When linked data is parsed, it calls `reflowLayout()` if `_target` is set and the mode is not none. When computing the preferred size, it tests the height and width flags. From the height flag it sets `ps.Height` to the measured height plus `BorderInset.Vertical`. From the width flag it sets `ps.Width` to the measured width plus `BorderInset.Horizontal`. Both places still use the old names `AutosizeMode.None`, `.Height` and `.Width`, which probably no longer exist on `BWLayout`.

I am only renaming these to `ASizeMode.none`, `.height` and `.width`. The logic stays the same: the bitwise test against zero and the border insets are unchanged. I have not confirmed that `ASizeMode` is a flags enum with the same values. I should check that, and also look for other users of the old name in the project. A test should check that a height-only autosized label changes only its height, and that a label with mode none and a target does not reflow.